When the file lookup behind a refresh throws, the error is only logged. GetLatest (both overloads) still reports success, so callers believe they hold the latest content when they actually have stale data. GetLatest should report failure whenever the refresh could not fetch the file, and success otherwise.

Right now Refresh calls mSourceController.GetFileById(mFile.FileId) inside a try block. When that lookup throws, the catch logs the exception through DebugLogger.LogError and keeps the stale mFile, as the existing comment intends. Both GetLatest overloads call Refresh() and then return OperationResult.SuccessWithNoMessage unconditionally, so the failure never reaches the caller. Changing Refresh to return a value or rethrow would be more invasive. Refresh is also reached through other paths, such as Refresh(bool refreshStatus) and possibly other callers I still need to check, and they should keep behaving as they do.

So I'll keep a private field that records whether the last lookup failed. I set it to true in the catch block and false after a successful lookup. Both GetLatest overloads then return new OperationResult(OperationStatusTypes.Failed) when the field is set. Clearing the flag on success matters, so that a later good refresh recovers. The field starts as false, so "no refresh yet" does not read as a failure.

A test should make GetFileById throw and check that GetLatest reports Failed while mFile keeps its old value. It should then make the lookup succeed and check that GetLatest returns success again.